The example form lets you type a folder path and watch change notifications, but it never shows what the folder contains. A list of that folder's subfolders and files should appear beside the path box and follow it whenever a valid folder is entered, so the new list control can be tried out.

Today ExampleForm holds a path edit, a validity label, a change notifier and a ListBox of change events. When the path changes, it updates the label. If the path is a valid folder, it points m_Notifier at it and enables it. Nothing in the form displays the folder's contents. ShellSystemList is a new UserControl whose Folder setter refills a list view with the subfolders and then the files of that folder, each sorted by name. The example is the obvious place to exercise it.

I'll add one ShellSystemList field, set its bounds to fill the space between the path edit at the top and the change log at y 440, and add it to Controls. In the path-changed handler I set Folder only after the IsValidPath check, so an invalid path leaves the previous listing in place. FillList also returns early on a missing directory. A manual check should confirm that typing a real folder fills the list with folders before files, and that an invalid path keeps the previous listing unchanged.